The service-layer query parameters that choose whether soft-deleted records are returned are being renamed for consistency. The toll-type name uniqueness validator still uses the old name and no longer builds. It must compile again and keep its current duplicate-name behaviour.

The validator calls `transportVehicleTollTypeService.Get` with a predicate that already filters `!x.IsDeleted` and compares the trimmed, lower-cased name. It passes `getOnlyNotDeletedRecords: false` so the service adds no filter of its own. It then skips the current `model.Id`. The ownership-type validator has the same kind of call and is moving to the new argument name, and the controller's order and out-of-service lookups are moving to new date and plate argument names.

I'll pass `showDeleted: true`, which means the same as the old `false`. I won't drop the argument, because the default probably hides deleted rows. That would repeat what the predicate already does, but it would tie this rule to whatever the default is. Deleted rows stay excluded by the predicate, so a deleted toll type's name can still be reused. That is unlike ownership types, whose deleted names stay taken. I'll also check for any remaining `Get` callers that use the old name.

A test should cover three cases:
- A name that differs only in case or surrounding spaces from another active record fails.
- An edit that keeps the record's own name passes.
- A name held only by a deleted record passes.